Every test that drives a shipped standard battery end to end repeats the same setup. Each one resets the engine, copies the battery JSON into a fresh temp data directory, builds and settles the start scene, ensures a "Tester" user exists and logs in, and starts the battery. Each also defines its own small helpers for finding active objects by name and for reading log entries out of the user log directory. The copies have already drifted apart. I want one shared way to do this, so that the GoNoGo battery test and its siblings read as just the trial-driving logic and the assertions.

Right now the GoNoGo battery test does its own setup. It calls Engine.Reset, builds a temp directory named "gonogo-" plus a GUID, and copies StandardBatteries/GoNoGo.json there from StartScene.FindDataDirectory(). It then builds and settles the scene, adds and logs in "Tester", and calls BatteryManager.RunBattery. It also has a private Active(name) helper. It has a LogFiles() helper that parses every JSON file under LogManager.UserLogDirectory, and the test body then flattens the "Data" arrays of those files twice: once for trials and once for the summary. The DirectionTask, PolyRules and NewDalbeVia tests have near-identical copies. The only real differences are the battery name and PolyRules seeding UnityEngine.Random with 5.

The cause is simple duplication. The drift is visible: Direction filters log files by Header.LogType, PolyRules and NewDalbeVia filter to files whose Data is an array, and GoNoGo repeats that flattening inline. I want one helper that starts a shipped battery by name with an optional seed. It should return the StartScene, and the scene should expose its data directory so the test can still delete it at the end. Alongside it I want an entries reader, with and without a log type filter, and a small UI helper for Active and ActiveButton lookups. I'll name these ShippedBattery and Ui. The continue-button click also repeats in NewDalbeVia, so a shared continue helper fits with them.

I'm choosing a static helper class over a base test class. Each test already sits in the "Unity frame loop" collection, and the setup is a single call, not shared fixture state. A base class would also hide the PolyRules seed ordering. The seed has to be set before the scene is built, as the existing code does it. Taking it as a parameter to the start helper keeps that order fixed.

There are edge cases in the entries reader. The old GoNoGo code kept the null checks on each parsed file and each element, so the shared reader must drop nulls, skip files whose Data isn't an array, and flatten the rest. Once it does, GoNoGo's filters collapse to checking for CollectibleResponse as a JsonObject, and to a Single lookup for Name "GoNoGo" with an object Data. The typed overload has to match Direction's Header.LogType filter exactly. Otherwise its Start/End ordering assertions change meaning. The temp directory prefix no longer varies per test. That only matters for telling leftover directories apart.

In this file, GoNoGo's Continue/continueButton lookup stays inline and only switches to the Ui helper, because it must not click while a shape is shown. The shared continue helper doesn't know about that condition. Cleanup changes to delete scene.DataDirectory, since the local path variable goes away. I still need to check that the new StartScene property returns exactly the directory the helper created, and not the resolved shipped data directory.

No new test is needed. The refactored tests are the check, and they must keep asserting what they assert now. For GoNoGo that is four shapes shown and the IsCorrect sequence true, true, false, false. The summary must show TotalTrials 4, Hits 2 and Misses 2, and BatteryManager.LastRunCompleted must hold. If the shared reader over-filters or under-filters, those counts will catch it.